Two fixes are needed. Generated WHERE clauses are sometimes malformed. A column with only an upper bound, or any column after one that set no flag, either loses its "and " or gets a stray one. Separately, the rounding helper gives off-by-one-digit results on values like x.xx5 because of binary floating-point error. Both should produce correct output.

The clause builder loops over column_name and, for each column, reads a low bound at where[i * 2] and a high bound at where[i * 2 + 1]. Today it adds "and " only when chk is non-zero and the low bound is non-empty. That ties the connector to a flag that may not track whether text was actually written, and it ignores columns that have only a high bound. I'll base the decision on what exists: result already holds a condition, and this column has either bound set. That avoids keeping chk and result in sync. A test should cover a first column with no bounds, a later column with only a high bound, and two consecutive populated columns, and check there is no leading or doubled "and".

The rounding routine computes in double, so Math.Abs(tt) * pow + 0.5 can land just below the next integer, and Math.Floor then drops it. I'll convert the value to decimal via Convert.ToDouble first, so existing input parsing stays the same. I'll also convert the power of ten to decimal and add 0.5m, so the floor works on exact decimal values. Math.Sign and Math.Floor have decimal overloads, and the string output stays the same. Very large values or large digits could overflow decimal. The existing try block probably handles that, but the catch path needs a look. Tests should pin a half-way case such as 1.005 at 2 digits and a negative value.